The play and enemy test suites each set up a play scene their own way, and the two setups have drifted apart. One waits 1.6 seconds and skips reading the level's enemy quota; the other waits 1.1 seconds and reads it. Both suites should start from one identical, documented setup.

Today PlayTests.Play sets the weapon, loads scene1, takes objectGen2 from the Spawner, deactivates the Spawner, steps once and runs 1.6 seconds. EnemyTests.Play does the same but also calls StaticManager.getEnemyBeastInLevel and runs only 1.1 seconds. The spawner has to stop before its first frame because a spawn then would be random. The gap between the suites is drift, not design, so I'm moving one setup into Game, next to Fresh and Do. It returns the SpawEnemy so each suite keeps what it needs: EnemyTests the spawner, PlayTests the objectGen2 prefab.

I'll use 1.6 seconds, long enough for the weapon's draw to finish. The EnemyTests pistol test then no longer needs its extra "run 0.4" after turning the look stick. PlayTests now also gets the quota read as Start does it. That probably doesn't matter there, but it still needs a look. The existing tests in both suites should keep passing and pin this down, especially the pistol test's three shots on the zombie.